Two `catch (EOraError ex)` handlers in `TOCIConnection` copy the caught exception into a redundant local, `ex2`, and then use only that copy. This adds noise and makes the error handling harder to read. Clean it up without changing what either handler does.

In the schema-setting path, the handler assigns `ex` to `ex2`. When the error code is 1435, it throws a new `EOraError` with the same code and the message "Schema does not exist\n". Otherwise it rethrows with a bare `throw`. The second handler also copies `ex` into `ex2`. It passes the copy to `DoError` when `UseCallback` is set, then acts on `Fail`. The copy is a plain reference alias that is never reassigned, so I can use `ex` directly in both places. The bare `throw` stays as it is, so the original stack trace is kept.

This fits with the renaming of unclear locals elsewhere (`b`/`b2` to month/day, `localASqlMeter` to `resultParam`). I want to avoid any behavior change. The special handling for code 1435, the message text, the `DoError` call and the `Fail` logic all stay the same. Existing tests for the 1435 rethrow and the callback path should still pass.